The data-access code has accumulated a lot of `using` directives that nothing in the files references any more. Examples include entity, DTO, mapper, RabbitMq, printing, script and panel namespaces. This clutter hides what each class really depends on, suggests coupling that no longer exists, and produces IDE and analyzer noise. I want the unused imports cleaned out of this file and its sibling data-access files so that only real dependencies remain. Behaviour and public signatures must stay exactly as they are.

This file imports many namespaces that its code does not seem to use. Among them are `ElraRa.DataAccess.Entities`, `ElraRa.Infrastructure.CustomExceptions`, `ElraRa.Infrastructure.DTO`, `ElraRa.DataAccess.Mappers`, `ElraRa.DataAccess.Services.RabbitMq`, several `ElraRa.Infrastructure.Classes.*` namespaces, `ElraRa.DataAccess.Managers` and `ElraRa.Infrastructure.Noncore.Utilities`. They are probably leftovers from earlier refactors. I'm removing each one only after checking that nothing in the file needs it. I'm keeping the imports the code still depends on, such as EF Core, `System.Text.Json`, `System.Net.Http.Json`, `System.Linq.Expressions` and the Bumblebee and Zeus model namespaces. I prefer deleting them by hand with care over silencing the analyzer or moving things into global usings, because the aim is for each file to state its true dependencies.

The risky cases are imports that matter without any type being named directly. One is the extension-method namespace `ElraRa.Infrastructure.Interfaces.AdlEventModel.Extentions`: if any call in the file relies on it, dropping it breaks the build. Another is `ElraRa.DataAccess.AOP`, which probably supplies aspect attributes used by short name; I need to confirm no attribute here comes from it before removing it. The same care applies to `ElraRa.Infrastructure.Entities` and similar namespaces that may only supply a type in a generic argument or a lambda.

Removing imports can also change how short names resolve. In a sibling file, `AdlEventModel.EHCP_EVENT` in `SetAlertSent` bound through a namespace that is now dropped. That reference needs to be written as `Infrastructure.Enums.AdlEventModel.EHCP_EVENT` so it points at the same enum as before, and other files may need the same fix. The check that matters is that the solution builds cleanly. Existing tests covering these data-access classes should pass unchanged, and method signatures such as `SetAlertSent` should keep exactly the same parameter types.